A horizontal or vertical mover that is held against a solid object seems to bank the movement it could not make. When the solid goes away, it may lurch forward by the stored amount instead of going on at its set speed. A freed mover should resume at its normal per-frame speed.

When a mover runs into a solid, the movement code sets `roomObjInst.hasCollidedSolid` and breaks out of its stepping loop. As far as I can tell, the pending `distance` in one routine and the `speed` in the other are left as they were. Each frame spent blocked then probably carries leftover motion forward. When the obstacle clears, that built-up amount is spent at once. I plan to zero `distance` in the branch that handles "could not move back to start" and zero `speed` in the other blocked branch, right where the collision is recorded. I prefer this to clamping later, because the blocked frame is the point where the unmade motion should be thrown away.

The test puts one mover going right (`HorzMove`) and one going down (`VertMove`), each with data4 of 2, against gates that open on NavigateUp. I run 30 frames against the gates, then one frame with Up, then one more. Both should end at 18 on their axis, which means each moved only its own two pixels after being freed. I still need to check whether other movers that use the same paths depend on the old carry-over.